With the robot debug misc bitmap set, the server's debug events carry only the raw debug string. Structured "smart" debug data, a named group with keyed values such as the wire group's readings, never reaches clients. Expose it on debug events so tools can read values without parsing text.

Right now the test sets the misc bitmap to 1, waits for the first DebugEvent after the mark, and checks that its Debug_data starts with "100 1 1". That only covers the plain text payload. The robot also sends structured debug data, but DebugEvent has nowhere to hold it. I need to add a Debug_smart_data part that carries a group name (the member is spelled Debug_gruop_name, which I keep because the test uses it) and a set of entries with Value fields, and fill it in wherever DebugEvent is built from the incoming message. Some events will have no smart data, so the field has to be null for them.

Because text-only and smart events may arrive in any order, taking the first event after the mark is fragile. I'll let BackEnd.Wait take a predicate and have it return the first matching event, or null if none arrives. The test then checks two things: that an event with the "100 1 1" prefix arrives, and that an event with non-null smart data names the group "Wire" and carries the values 20, 30 and 40 in that order. The test uses Select, so it probably needs System.Linq imported.